The export-to-program command reads and fills menu actions through fields named acfg, acfh and acfi. From the names alone nobody can tell which one holds the icon, the caption or the program path. Mislabelled previews are easy to introduce and hard to spot. The members should carry descriptive names, and the previews should keep showing exactly what they show now.

ExportToProgramCommand builds one MenuAction per program. It stores the icon bitmap in acfg, the program path in acfi and the file name in acfh. The preview list then maps acfg to Thumbnail, acfh to Title and acfi to Description. Nothing about that behaviour is wrong. The problem is only that the member names carry no meaning. I'm renaming them on MenuAction to IconImage, Caption and ItemValue, which match how this command already uses them. Related code is moving the same way, for example AppHost.ajpg becoming ControlToolkit and BitmapConverter.eon becoming ToDrawingImage.

The rename happens on MenuAction itself, so every other reader and writer of those fields has to change in the same step. MainForm probably builds menus from these actions too, and I still need to check it. A compile break will catch any site I miss. A test should pin down that the preview item's Thumbnail, Title and Description come out as the icon, the file name and the full program path.